In the user add/edit form, the role list opens in a popup under the roles toggle. Pressing a role row there does nothing: the role is not picked, the selected-roles count stays at zero, and a user saved afterwards has no roles. Role assignment is a core part of creating a user, so a press on a row in the open list must select that role, and saving must store the user with it. A UI-level test that drives the real view with pointer input should cover this (case SE05).

Each role row in `UserAddEditView` has a `PointerPressed` handler. It checks that the row's `DataContext` is a `UserRoleModel`, then looks for the enclosing `UserAddEditView` through `FindAncestorOfType` so it can pass that view's `UserAddEditViewModel` to `role.SelectCommand`. The rows live inside a `Popup`, though, and popup content is probably hosted under its own top level (a popup root) rather than under the window's visual tree. Walking visual parents from a row then stops at the popup root and never reaches the view. The lookup returns null, the condition fails, and the press is silently dropped.

The popup is a logical child of the view, so the logical tree does connect the row back to `UserAddEditView`. Switching to `FindLogicalAncestorOfType`, with the `using` moving from `Avalonia.VisualTree` to `Avalonia.LogicalTree`, keeps the handler as it is and only changes how it finds the view model. I could pass the editor some other way, for example by binding a command on the row. But the handler already takes its view model from the view's `DataContext`, and the logical lookup fixes exactly the broken step. It should work whether the popup is hosted in a separate window or in an overlay.

The test has to go through the real view, because a view-model-only test never sees the tree boundary. It fills in a valid user, shows a `Window` hosting `UserAddEditView`, clicks `RolesToggleButton`, and finds the popup whose `PlacementTarget` is that toggle. It then picks the `Border` row bound to `Roles[0]` and clicks it through its own top level from `TopLevel.GetTopLevel`, not the window. It asserts that `SelectedRolesCount` is 1. Finally it saves, checks that `SaveErrorText` is null, and reloads the user through `IUserAppService` to confirm `RoleNames` holds exactly that role's name.